The description column in the generated contract PDFs does not reliably take up the width left over by the other columns, so tables can end up narrower or wider than the printable page. That column should always fill the rest of the print area.

Column 0 is fixed to the numbering width and column 1 is marked Auto. The comment claims Auto absorbs whatever width the fixed and absolute columns leave. Auto probably sizes to content, though, so the table does not meet the print-area width. Other tables reach the same goal by marking the column Fixed with approxCharPerLine: 1, which is a workaround rather than a stated intent. I want a single sizing type whose meaning is "take the remainder." It would replace both Auto here and those Fixed workarounds, so the intent is clear wherever a column should stretch.

The sizing call still has to run after every row is added, for both the itemised and flat-rent layouts, because both share this table. The column-sizing logic needs to handle the new type, which still needs a look. A test should check that each generated table's columns sum to the print-area width, with the filling column taking the leftover width.